Some code in the main weather form reads in a roundabout way, and that makes it slower to maintain. Boolean menu states are set through ternaries that only return true or false. String splits build one-off character arrays just to pass a single separator. A comment has a typo ("ocmmand"). A variable in the ad-ticker click handler is named as if it held a collection, though it holds a single advertising item. I want this tidied so the intent reads plainly, with no change in what the form does at runtime.

The menu-enabling code sets bEnabled by comparing locationsListHdlr.GetNumItems() to zero and then mapping the result through "? false : true". That is the same as testing that the count is not zero. Right below, menuItemMarine.Enabled and menuItemRadar.Enabled take curItem.MarineAvailable and curItem.RadarImageAvailable through "? true : false", which does nothing. Both properties are presumably bool already, since the ternary uses them as conditions. So I can assign them directly. The rule stays the same: update, edit and delete remain enabled while any row exists, including a lone ad row, as the comment above says.

In the city-mismatch path, two char arrays, aeostring and ceostring, are built only to hand '\n' and ',' to Split. String.Split accepts a params char array, so passing the single character gives identical splitting, and the two throwaway locals go away. The result is the same: ProxyServerBase.LastError still breaks into the cities on newlines. SelectedCity still breaks on commas, and the check that newCity has more than two parts is untouched. I'm leaving the null-check and try structure around it alone, since reworking error handling is outside a tidy-up. I also fix "ocmmand" to "command" in the command bar comment.

In AdsBanner_EventTickerClicked, advColl is the result of "key as AdvertisingItem", one item and not a collection. So I rename it to advItem everywhere it appears in that method: the declaration, the null check and the Action(out viewMore) call. It is a local, so nothing outside the method refers to it. Nothing here should change behaviour, so there is no new test to write. The checks worth making are that the form builds and that existing behaviour holds. The update, edit and delete menu items should turn off with an empty list. The marine and radar items should follow the current item's flags. The mismatch dialog should still parse city, state and country correctly.